The RPC code generator in Platform.MessageBus.Rpc has accumulated dead locals and confusing names. The event subscription emitter computes a member type it never uses. The request emitter computes an async flag it never reads. The callback emitter keeps a flag it never consults, and the flag it does branch on is named as if it meant "task with result" when it really means "returns any Task". Its message-kind variable is also called contentType, although it holds a MessageType. Clean this up so the generator is easier to read and maintain, with no change to the generated output.

I'm working in the generator that writes the Start method body through StartWriter. The event subscription emitter takes the topic name and subject name, then builds memberType from the property's first generic argument. Nothing reads memberType: the emitted line only wires Service_{topicName}.{info.Name} through Parallel into ProcessOutgoingEventAsync. The request emitter computes isAsync from whether ReturnType.Name starts with "Task", next to hasResult, but isAsync is never read there. Both are leftovers, and I'll drop them.

The callback emitter is where the names really mislead. It takes returnType from GetCallbackReturnType() and sets istaskwithresult to whether the name starts with "Task". That is true for a bare Task as well as Task`1, so the name promises more than it checks. It also sets hasresponse, which nothing reads. Every branch keyed on istaskwithresult actually asks one question: is the callback asynchronous? That covers emitting "async (...) =>", inserting "await", and ending with ";" rather than ".GetAwaiter().GetResult();". I'll call it isAsync and remove hasresponse. The isAsync in the request emitter lives in a different method, so reusing the name causes no conflict once the unused one is gone.

contentType holds subject?.MessageType with a fallback from None to Request. It drives the content class prefix in "new {contentType}_{topicName}_{subjectName}", whether "var result = " is written (not for Command), the Command branch, and the Request branch that looks at Task`1. Calling it contentType is easy to confuse with the content parameters or a CLR type, so I'll rename it messageType. When it is interpolated it still formats the same enum value, so the generated class name stays as it is.

I considered making the async flag stricter, for example separating Task from Task`1. I'm not doing that here. The Request branch already checks returnType.Name == "Task`1" for the result-specific case, and any change to the prefix check would change the generated code, which is outside the scope of this cleanup. One edge case is a callback returning a bare Task. It was treated as async before and still is, which is right, because awaiting a Task is valid. A Void return still takes the synchronous ".GetAwaiter().GetResult()" path.

Nothing else in the file should need touching. The changes are local renames and deletions, and the remaining hasResult in the request emitter is still used. The test that matters is that generated output stays identical. I'd run the generator over a fixture interface covering a sync request, a Task request, a Task<T> request, a command, and an event property, then compare the emitted Start text with what it produced before. I'd also add a compile step on the output, so any slip in the messageType rename shows up as a broken class name or a missing "var result".